The new HTTP/1.1 client built on ProxiedSocket has no tests yet. It needs them for the paths it actually depends on: requests through a SOCKS5 firewall with user/password, through an HTTP CONNECT proxy with Basic auth, HTTPS with a matching and a mismatched certificate, and a server that accepts but never answers. The proxy socket tests already have working fake SOCKS5, CONNECT and silent servers and test certificates, but only that test class can use them. The client's tests should reuse these fixtures rather than copy them, so both suites exercise the same proxies.

Inside ProxiedSocketTests, everything useful is private. ServerCert and OtherCert are self-signed certificates made by openssl through MakeCert. Serve starts a loopback TcpListener and serves each accepted client on its own thread. ReadExactly loops until it has the requested count. Socks5Port, ConnectPort and SilentPort are static readonly fields that start their servers when the type initializes. The SOCKS5 server expects "bob"/"pw", the CONNECT server expects Basic bob:pw and relays to the port named in the request line, and the silent server just sleeps for 10000 ms on each client. A second test class for the HTTP client cannot reach any of this.

I could copy the fixtures into the new test class. That would mean a second set of listeners and a second openssl run, and the two copies would drift apart. I could also move them into a shared helper class, but that churns the existing tests for no real gain. The smallest change is to make these members internal, so the new tests can refer to ProxiedSocketTests.Socks5Port and the others directly. MakeCert, Relay and NewSocket can stay private. NewSocket builds a bare ProxiedSocket with this class's firewall settings, so it is not a shared fixture.

Sharing the fixtures is probably fine if xUnit runs the two classes in parallel, because Serve gives each connection its own thread. The servers start once, through the static initializer, whichever class touches them first. The new tests should pin down:
- a GET through the SOCKS5 port with bob/pw, and one with a wrong user;
- the same through the CONNECT port;
- HTTPS accepted when the server presents ServerCert for localhost, and rejected with OtherCert;
- a request to SilentPort failing by timeout rather than hanging.
ReadExactly will be handy for the small HTTP servers those tests stand up behind the proxies.